The logger statistics code that finds the highest and lowest temperature and humidity across loaded loggers casts every entity value to float at each comparison and assignment. The same casts appear in the chart controls. This is noisy and easy to get wrong, and it means the entity's extreme values are not typed the way their users need them. I want the per-logger max/min temperature and humidity values to be exposed as float, so these calculations read them directly. The results must not change: the same extremes, record times and serial/travel labels.

Right now the statistics loop walks DataLoggerEntityList and compares MaxTemValue and MinTemValue against MaxValueT and MinValueT with a strict less-than or greater-than. When a new extreme turns up it stores the value, the matching MaxRecordTime or MinRecordTime, and a label built from SerialNum and TravelNum. A second loop feeds all four extremes through Math.Max and Math.Min into float locals, starting the humidity minimum at 400. Every read carries a (float) cast. The real issue is the entity's typing, not this file: these properties should simply be float, and the callers should stop converting.

Once the entity exposes float, I drop the casts here and in the chart control code that does the same min/max scan. Math.Max and Math.Min then resolve to the float overloads, so tempMaxTem and the other locals keep their type without a conversion. Keeping the casts would compile but would hide the fact that the types now match. I also won't change any other types, since the accumulators are already float. Other consumers of these properties probably need a look too. Any spot that did arithmetic in double, or formatted the value expecting a different type, could behave a little differently. I'll search for every use of MaxTemValue, MinTemValue, MaxHumiValue and MinHumiValue.

A test should load a few entities with known extremes and check that the reported max and min values, record times and serial_travel labels are unchanged. The comparisons stay strict, so a test should also confirm that on a tie the first logger found keeps the record. It should cover the combined y-axis bounds too: the larger of the temperature and humidity maxima, and the smaller of the two minima.